The vertical scrollbar in the VST3 plugin browser moves the wrong way. Dragging the handle down scrolls the list backwards, and the handle starts at the wrong end when the list is at the top. The handle should track the list position the way users expect.

The VST3 browser builds its scrollbar through CreateScrollbar, with the vertical flag set. It then sizes the handle from contentHeight against the 498-pixel viewport, seeds value from vst3BrowserScrollValue, and wires onValueChanged to SetVst3BrowserScroll. The scrollbar's direction is never set, so it keeps whatever CreateScrollbar gives it. That is probably the Unity default of LeftToRight, or TopToBottom for a vertical bar. SetVst3BrowserScroll probably reads the value with the opposite convention, where 1 means the top of the list, the same as Unity's ScrollRect. Mismatched conventions like this produce the inverted feel.

I can either flip the math inside SetVst3BrowserScroll or set the direction on this scrollbar. I am choosing to set Scrollbar.Direction.BottomToTop right after creation. That keeps the scroll math and the stored vst3BrowserScrollValue unchanged. It also leaves CreateScrollbar alone, so any other callers that rely on its default are not affected. I still need to check that SetVst3BrowserScroll really treats 1 as the top. If it treats 1 as the bottom, this change inverts the wrong piece. A test should pin down two things. At value 1 the first entry is visible and the handle sits at the top. Dragging the handle downward moves the list toward its last entries.